The test that unticks every member of an employee group and saves it empty is too weak. It starts from a group with only one member, the desk's own user. That means it cannot tell "all members removed" apart from "one member removed". The group should start with more than one member, so the test shows that unticking everyone really leaves the group with no rows.

The test builds an employee group through mFixture.Server.LoadEmployeeGroup(-1). It sets the group's only member to Desk.SdlCache.ActiveUserID, saves it with SaveEmployeeGroup, and asserts one SxEmployeeGroups row before opening SuhEmployeeGroup to untick everyone. With a single member, a form that only drops the first or last ticked row, or that handles a one-item list as a special case, would still pass. The starting state needs at least two members so the "every member unticked" path is actually exercised.

I create a second user, a waiter, through Desk.SdlDB.DBServer.SaveUser and assert that the save succeeds. I reuse one Tag() value for both the waiter's names and the group name, so the records from one run match and don't collide with other tests. The login name is a lower-cased tag with a prefix, probably to keep it unique. The group then holds both the active user and lWaiter.UserID, and the pre-check becomes an exact count of 2 rows instead of Assert.Single. The rest of the test, which unticks everyone, saves, and expects no rows, probably stays as it is. Any cleanup of created users probably needs a look.